The UI tests that click buttons each carry their own private copy of a "press without waiting" helper. TransactionsTests has one, and TransactionsErrorTests has the same logic again. It fires a click on the renderer's dispatcher and doesn't wait for the handler, because a handler that opens a modal would otherwise hang the test. The duplication means any fix or tweak has to be made in several places. We want one shared way to press an element that every test class uses the same way.

TransactionsTests defines a private static Press(ProgramContext, Func<IElement>). It runs inside program.Renderer.Dispatcher.InvokeAsync and starts ClickAsync with a fresh MouseEventArgs, discarding the task so the handler isn't awaited. The reason for the discard is that a click that opens a modal keeps its handler pending until the modal closes, so awaiting it would block the test. TransactionsErrorTests calls Press in the same style, probably through an identical private helper.

The Ui static class already holds shared test extensions, such as WaitForMarkupAsync on rendered components and WaitForAsync on BunitContext. An extension method Press(this BunitContext, Func<IElement>) fits there naturally. Every call site becomes program.Press(() => …), which matches how program.Renderer and the wait helpers are already used. I keep the Func<IElement> parameter rather than taking an IElement directly. That way the element is looked up on the dispatcher at click time, after the latest render, so a stale reference can't be clicked. The fire-and-forget behaviour has to stay exactly as it is. The doc comment moves with the helper and keeps the note about the modal holding the handler.

With the helper on Ui, I delete the private copy here and rewrite both uses: the "Update Historical Prices" button and the "Save All Prices (1)" button. TransactionsErrorTests gets the same rewrite. Its Disabled helper is a separate matter and stays as it is for now. Nothing about what the tests check should change. The existing historical-price test, which ends by asserting a stored price of 2300 for ETH, still passing is the confirmation the refactor kept behaviour intact.